The breakfast room's layouts build the same stove twice. The sandwich frying layout and the dough-stick frying layout each create their own stove canvas, with the switch, the + and − buttons, the five fire-size icons, and the progress bar that carries phase marks. Each layout also keeps its own phase-building helper, and the dough layout keeps its own copy of the placeholder-sprite helper. If the stove changes in one place and not the other, the two layouts drift apart. I want a single stove builder that both layouts use. Each layout should supply only its maximum progress and its phases.

Right now the sandwich's frying layout builds the "灶台" world-space canvas with a Fry_FireProgress component and the "进度" canvas with a Fry_Progress component. Its maxProgress is 12 and it has four phases. Each phase comes from a local Phase helper that takes the Fry_Progress, because that helper also creates the "阶段" marker image under progress.img and assigns an Icon() sprite. The dough layout's Fry repeats all of this almost line for line, with maxProgress 8, two phases and its own FirePhase helper, which sets a Message in place of a soy prefab. The only reason both helpers need the progress object is to parent the marker image. That is what forces every caller to build the whole stove itself.

My plan is to pull the stove out into an internal static Stove method on BreakfastSandwich that takes the max progress plus a params array of FryPhaseData. Phases would then be plain data: progress, fireSize, and optionally prefSoy or Message. Stove fills in each phase's obj marker, named "阶段" plus the phase's progress, and its sprite after the bar exists, and then assigns phaseData. This way the sandwich's Phase helper no longer needs a Fry_Progress. The dough layout can construct FryPhaseData with object initializers and delete FirePhase, its Icon copy, and the System.Linq and UnityEngine.UI usings, since those were only for the stove code. I'm leaving Stove on BreakfastSandwich rather than in a new shared class so it sits beside the Icon helper it probably relies on. Any data a caller puts in obj or sprite gets overwritten, which is fine because no caller sets them.

Object names, positions, the raycastTarget clearing and the button wiring should come out identical, so the existing tests that look things up by name, such as "火力4", ought to keep passing. It's worth confirming that the dough phase marks are still created under the progress bar and that the Message phase still fires. While I'm in that test file, I'm also adding a test that the dough-stick plate takes two sticks and ends the game.